The integration test step where the hero destroys the BarbArrowTowerT1 checks the fate reward with a frame-by-frame snapshot taken just before the tower falls. It is fragile, hard to read, and only checks a lower bound. I want the check to measure the fate points earned from destroying the tower reliably, even across level-ups, and to fail if the reward is clearly too large as well as too small.

Right now the test polls every two frames (up to 900 times) while the tower flag is still owned. Each time it records FateManager's FatePoints, currentLevel and FatePointsToNextLevel, so it ends up with the values from the frame before the tower disappears. Afterwards it adds FatePointsToNextLevel back in if the level went up. That only covers a single level-up, and it assumes FatePointsToNextLevel is what was spent to reach the new level. It also couples the test to frame timing. The assertion is just "at least 200", so an overly generous reward would pass.

A cleaner measure is total earned fate: the current FatePoints plus the cost of every level already reached. FateManager keeps those costs in a private list, fateLevels, so I'll read it by reflection. The sum of the first currentLevel entries plus FatePoints gives a value that only grows as fate is earned, whatever level-ups happen. I take it once right before ordering the attack and compare after the tower is gone. That lets the wait become a plain check every second, up to 60 times, for the flag to vanish. The expected gain goes in a bounded range of 200 to 260. Nothing else should need to change, but I should confirm that fateLevels is a List<int> instance field and that level costs are indexed the way I assume.